When the Passwords pane is opened at its narrowest width while the store is locked and is then unlocked, the header buttons land in the wrong place. The Lock and ⋮ buttons can overlap ✕ or slip off the pane's left edge. After unlocking, Lock, ⋮ and ✕ should sit left to right inside the pane without overlapping, at any pane width. A window test should guard this.

Today the header layout happens in a lambda passed to Sized(_header, …). It sizes the header to the pane's width and places ✕ at the right edge, ⋮ left of it and Lock left of ⋮, each separated by Gap. The buttons are also anchored Top|Right and left to move with resizes. Lock and ⋮ are hidden while locked, and the state update only toggles their Visible flags. Under Mono, hidden anchored controls stay where they were when the pane was resized. So a pane that opens narrow and locked shows Lock and ⋮ at stale positions once they become visible. I'll move the lambda into a PlaceHeader method and call it again from the state update, right after the visibility flags change. This follows how the notice bar is already re-placed there, and it doesn't depend on anchoring behaving the same everywhere.

The test appends to the existing pane test. It starts the map server, signs out, recovers a new "narrow" account (which must be added to the server's account list), locks, and sets LastWidth to MinWidth. It then opens the pane, unlocks and waits for Lock to show. It asserts more.Right ≤ close.Left, lockButton.Right ≤ more.Left and lockButton.Left ≥ 0. A small Done helper waits for each task to complete.